When a weather report has no present-weather group, its weather string can be null. The disruption checks then throw instead of answering. A report with no weather should simply count as no closure and no weather cause. One missing field should not break the whole disruption run.

Today, Disruptions.Closes calls Split on its weather argument directly. Cause calls Split on m.Weather the same way. If a METAR arrives with no weather group and Weather is null, both throw a NullReferenceException. The intent is clear, though: no tokens means nothing closes the field, and Cause should fall through to whatever it returns when nothing matches. So I will treat null as an empty string before splitting. That yields zero tokens, and every Any check reads false. This keeps the token logic exactly as it is. The other option is an early return for null in each method. But that would duplicate Cause's fallback answer and could drift away from it.

The same pattern shows up in WeatherRules.IsConvective and the icing check, in SquawkRules.Stormy, and in WeatherJobs' headline and Disruption text. They need the same guard, either with ?? "" before Split or with ?.Contains(...) == true. Tests should cover a null weather string: Closes should return false, Cause should match the result for an empty string, and neither should throw. Whitespace-only and empty strings should behave the same as null.